When I snap a part with the snap tool, Undo doesn't take the move back. The hinge rotation and the final placement stick, so a wrong snap has to be fixed by hand. Snapping should be undoable like any other move, restoring both position and orientation.

The snap tool already moves parts in up to two steps. For a hingeable connection it first calls rotateBricks on the list with -finalAngle about HingeableConn.Position. Then, when connectivityTestResult.IsSuccess, it calls translateSelectingBricks with the FromPart and NewTransform. Neither call passes anything beyond the transform data, so the wrapper probably treats them as plain, unrecorded moves. Elsewhere, the move tool calls translateSelectingBricks with useUndo: true, which suggests the wrapper wants the caller to ask for undo explicitly. I'll pass true in that slot for the translation, and in the matching trailing slot for the rotation. I still need to confirm that this last parameter of rotateBricks really means undo.

Recording both calls may split one snap into two undo steps, a rotation and a translation. I need to check how the wrapper groups entries. If it doesn't group them, one Undo would leave the part rotated but not moved. I shouldn't add a separate undo call in this tool. That would duplicate what the wrapper already does when it is asked to record.

A test should snap a part onto a hinge so it both rotates and translates. After enough Undo presses, the part should be back at its original transform. Failed snaps should add nothing to the undo history.